The class that holds the compound-file (OLE2) header has the opaque name DatasSym32. That name says nothing about what the class is, so the code that reads, copies and writes workbook files is hard to follow. The class should have a name that describes it, with no change in behavior.

DatasSym32 reads a fixed block at the stream's current position, checks an 8-byte signature and exposes fields such as HasPaddingTop. The sector-chain and DIFAT/FAT writing helpers also use it: FindWith, SkipNSessions, ReadCLIHeader and GetByNumber. All of this marks it as the OLE2 header, but the name hides that. I rename it to TOle2Header. That follows the T-prefix convention already used by types like TSectorUsage and TSheetType. I prefer a plain rename to a wrapper or an alias, because it leaves one type under one name. Because the type is internal, the rename stays inside the assembly.

In this file, the CurrentAwaiter field changes type. So does the cast in the copy path that runs when HttpsRequired is set. That cast result comes from ItemsSample.CreateMatch, so the returned object must still be the header type. Elsewhere the rename reaches the constructor, the Compatible setter, the TSectorUsage and HomeInputModel constructors, and every helper signature. I still need to search the rest of the project for DatasSym32, including any reflection or string references. No tests need new checks, since nothing about behavior changes. The existing read and write round-trip tests should still pass once the build succeeds.